Once a puzzle is finished, later letter updates can trigger completion handling again. This happens whenever the last cell is updated after the game has stopped running. The result is repeated persistence and repeated completion UI. Completion should be handled once per game, and only while a game is actually running.

Right now, every cell letter update recomputes the incorrect-cell and completed-entry counts and bumps cellLetterUpdateCount. It then calls CheckGameCompleted on the fill state. If that returns true, it starts the HandleGameCompleted coroutine and returns early. Nothing about whether the game is still running stops this. So a letter update that arrives after the game has ended, or before it has started, also kicks off completion. HandleGameCompleted waits on the output port and then persists the completed data, so that persistence and scoring could run more than once. The fix is to make completion depend on gameStarted being true. Putting gameStarted first also skips the CheckGameCompleted call when no game is running.

Edge case: when gameStarted is false, the code falls through to the filled-incorrectly check and the periodic progress notification. I should confirm that is harmless. I also need to check that gameStarted is cleared when completion begins, because that is what makes this fire once per game. Tests should pin down a single completion per game: the score appears in PuzzleCompletedPresenter, the user's total equals the puzzle score, and CompletedGames is 1. The UI tests probably need longer waits.